The profile section in the hamburger menu header gets wired up again each time the header view is re-attached to the window. This stacks duplicate handlers and bindings. The profile setup should happen once, on the first attach, so the header behaves consistently however often it is detached and re-attached.

In HamburgerMenuHelper, the navigation header's ViewAttachedToWindow event calls SetupProfileViewModel(_navigation). The existing comment explains why it waits for this event: the header views can only be found after the header is attached. The comment also admits that the handler runs on every re-attach, and each run adds another set of handlers. So the cause is that the attach event fires repeatedly while the setup is meant to happen once.

I'll add a bool field, _profileSetUp, to the helper. The lambda returns early when the field is set and otherwise sets it before calling SetupProfileViewModel. I'm not unsubscribing the lambda instead, because it's anonymous and I'd have to store a delegate just to remove it. The flag is simpler. Everything runs on the UI thread, so plain field access is fine. I also need to update the comment to say setup happens on the first attach only. A test should detach and re-attach the header several times and check that SetupProfileViewModel's bindings and handlers exist exactly once.